Received posts can carry attachments (for example images with a file size shown in the list), but the app has no way to fetch those files from the server. The shared HTTP helper only reads a whole response into memory as a string, and the only way to stop a request is its fixed timeout. Downloading an attachment should stream it straight to a local file and report progress as a percentage so the UI can show it. The user, or the file sync service, must also be able to cancel a download that is running. Plain API calls should keep working as they do today.

Right now `ApiCall.Execute` builds a `CancellationTokenSource` from the timeout alone, sends the request with `SendAsync`, and then calls `ReadAsStringAsync().Result` to put the whole body into `Result`. That suits small JSON replies. It does not suit attachments: the default completion option buffers the full body before returning, and there is no way to stop a request from outside. The file sync service keeps a queue and its own `CancellationTokenSource`, and it needs to abort the current download when the user cancels it.

I want to keep `Execute` as the single place where the request is sent, the timeout is applied and errors are handled, and only vary how the body is read. So I'm adding a public `Token` that callers can set. Execute will link its source to that token and apply the timeout with `CancelAfter`, so either the caller or the timeout can end the call. It will send with `HttpCompletionOption.ResponseHeadersRead` so the body is not buffered up front. Reading the body moves into a protected virtual method whose default still reads the string, so existing calls behave as before. The download subclass overrides that method instead of copying the send logic. It builds its URL from the API base plus "Files/" and the key. It returns null on a non-success status, and otherwise streams in 64 KB chunks into `File.Create(file)` with the linked token. It calls the progress callback only when the whole-number percentage changes, and returns the file path as `Result`.

One point to keep in mind: the linked token now also covers reading the body, so the timeout limits the whole download and not just the headers. Callers that download large files probably need to pass a longer timeout. The percentage depends on `ContentLength`, so the server's file endpoint must send that header. When a download is cancelled, the exception goes through Execute's existing catch path, and the service is responsible for its queue and file state afterwards.

Tests should check three things. A downloaded file must match the file served from the test server folder. Progress must rise and end at 100. Cancelling through the service's "cancel" command while a download runs must stop it without crashing. Ordinary calls such as the posts sync must still return their JSON body and the status code.